The mapping profile that turns TestArticleCalibration into ArticleCalibrationDto still uses ResolveUsing, which the AutoMapper version we are moving to no longer offers. Make the profiles build against the newer AutoMapper while keeping the calibration DTO's mapped values exactly as they are today.

Right now the profile maps UseExternalScaleForCalibration with ResolveUsing, returning true only when CalibrationTarget equals TestArticleCalibrationTarget.ExternalScale and false for any other target. TestLoad is also resolved with ResolveUsing, by passing s.TestLoad through weightItemsMapper.Map. Newer AutoMapper folds this job into MapFrom, so I will switch both members to MapFrom with the same lambdas. Writing custom value resolver classes would be heavier and add nothing for two one-line expressions.

MapFrom takes an expression, and AutoMapper may add its own null handling around it. A null TestLoad probably still reaches weightItemsMapper.Map, but I want to check that. A captured mapper call only works for in-memory mapping, so any ProjectTo use of this map needs a look. Several query handlers also carry a using for Dtos.Features.ExternalScale that they probably no longer need, so I will drop it while I am here. A test should confirm that ExternalScale gives true, another target gives false, and TestLoad goes through weightItemsMapper.